Farm items do not behave like a farm yet. Harvesting a ripe crop moves it along its states, but it charges nothing, pays nothing, and the crop stays a crop instead of turning back into a field. A crop planted hours ago and loaded later stays in its first state, because nothing advances states on elapsed time. Rewards that sit behind a lock, such as a level requirement, are paid anyway. Actions should charge their cost and give their reward, timed states should catch up, and locked rewards should be held back until the lock opens.

Today StateService.PerformAction checks the action's lock through LockService, puts its counters on the item and follows the transition named after the action. It never touches costs or rewards, and it never acts on a state's TransformTo. UpdateToCurrentState only matters when forceInit is set: it resets the item to its initial state, and no transition ever fires because time has passed. TradeService.ProcessReward sends stat values to UserStatsService and other types to their processors, but it ignores the reward's own Lock. Each of the three complaints comes from one of these gaps.

I'm giving StateService a TradeService and a GridService. An action's cost is paid and its reward given, and a transition is gated on its cost as well as its condition and lock. When the new state has TransformTo, the item is removed from its grid if the code is 0, or replaced by a new item of that code with the same id and position. For catch-up, UpdateToCurrentState loops over due transitions. It could stamp Since as "now" after each step, but that would drift. Instead each state begins when the previous one's time ran out, so an item left four hours lands exactly where its timings lead. The loop stops if a transition yields no item or the transformed item has no IStateful. The lock check for rewards goes into TradeService.ProcessReward rather than into each caller, so every path that pays a reward respects it, and a closed lock returns an empty list.

The new properties have to be wired wherever the services are built. StateService needs TradeService and GridService, and TradeService needs LockService. The Boot configuration that the tests use still needs a look for that. A TradeService without a LockService would now fail on every reward.

The tests should pin the behaviour down with concrete numbers, and each that reads stats should use a fresh user so stats start at their initial values. I'll add a small helper that optionally switches GamePrefs.UserId to a new id and reads a stat from UserStatsService. For harvest, I place wheat (code 201) on the grid, push it through grow and ripen, then harvest it. Energy, coins and xp should read 19, 520 and 5, probably one energy spent and 20 coins and 5 xp earned from a 500-coin start. The returned item should have code 202, be the one the grid holds at id 71, and keep position (20, 25). Afterwards I remove it so other tests are not affected.

For catch-up, I create wheat off the grid with Since four hours back and call UpdateToCurrentState. It should be "ripe", with Since exactly three hours after planting, which proves the chained start times. For locks, I take the collect reward of definition 501's initial state. Processing it on a fresh user returns nothing and coins stay at 500. After adding 1000 xp and saving the stats, the same reward brings coins to 530.